Bundle cells in the bank show a picture, the currency icon, the amount and the price, but tapping their buy button does nothing. Players cannot actually buy a bundle from the bank. Each cell's buy button should purchase that cell's bundle in the store.

Today the BankItem fill method sets the picture, the currency sprite, the amount text, the price text and the badge. Nothing is ever attached to a buy button, so the cell is display-only. I'll add a serialized Button reference and, in the same fill method, wire its onClick so that it calls Bank.Buy with the cell's good. Doing it there, not in Awake, keeps the handler tied to whatever good the cell currently shows.

Cells are probably reused and refilled, so I clear the listeners with RemoveAllListeners before adding the new one. Otherwise a single tap would buy every bundle the cell has ever shown. Bank.Buy needs a look to confirm it accepts this good and starts the store purchase. The prefab needs the new buyButton field assigned, or the fill will throw. A test should refill a cell twice and check that one click buys only the latest good, once.